The Utility helpers lack a few recurring needs. There is no one-call way to ask whether a type implements a given interface without counting the interface itself, or whether a type is a given class or derives from it. UI code also keeps hand-writing loops to grow a container's children from a template and hide the extras. A shared, tested version would remove that duplication.

The file already holds static type helpers and a GameObject helper that creates a child and resets its transform. Neither covers type-relation checks or sizing a list of UI children. For the interface check I require interfaceType.IsInterface, exclude type equal to the interface, then use IsAssignableFrom. That way a non-interface argument returns false instead of quietly acting as a base-class test. For the base check, IsSubclassOf alone misses the type itself, so I also test equality.

ReorganizeChildCount only fills the shortfall, by instantiating template under holder with worldPositionStays false. It then toggles every child active when its index is below count, so surplus children are hidden, not destroyed, and can be reused. If template is itself a child of holder it gets counted and toggled like any other child, so callers probably keep it outside. Tests should cover a holder with fewer, equal and more children than count, and count zero. For the type helpers, cover the interface passed against itself, a non-interface passed as interfaceType, and a type compared to itself.